Cardholder events from an Assa Abloy DSR, such as a known user granted access at a door, are not placed under the door in the event hierarchy. The second entry of their parent info points to the cardholder itself. They should sit under both the DSR and the door where the event happened.

Today ParentInfo is built as "type:id,type:id". The first pair is the DSR, as AssaAbloyController with dsr.ID. The second pair reuses the event's own ObjectTypeID and ObjectID. For door events that is the door, which is correct. For cardholder events it repeats the cardholder, so the parent chain says DSR, then cardholder, and the door is lost. The simplest fix is to always write the second pair as AssaAbloyDoor with doorID, because doorID is already in scope here. Branching on the event's object type would add code for no gain, since a door event's own object is that door anyway.

The comment above the line needs rewording so it no longer describes the old behaviour. Events whose ObjectID is zero or negative are still dropped before sending. What should happen when doorID itself is zero probably still needs a look. A test should send a DSR access-granted entry for a mapped user. It should then assert that the cardholder event's ParentInfo equals "controllerType:ControllerID,doorType:DoorID".